When a material is needed in several places in a production structure and the first need is larger than the stock, later needs are reported short by too much. The shortfall is effectively counted again. Each need should only be short by what the remaining free stock cannot cover.

Right now, for each component, the code adds the full demand `zapotrzebowania` to `podzialSkladnikowPierwszegoPoziomu` for that material, whether or not stock covers it. Free stock `stan` is the stock sum minus what is already allocated. Take stock 5 with a first need of 7: 7 gets booked, so a second need of 4 sees -2 free and is short by 6 instead of 4. The 2 units the first need already lacked are charged a second time. The existing comment's example (5, then 3, then 4) only works because the first need fits.

I'll book only the part the stock can cover: the smaller of the demand and the free stock, with free stock clamped at zero so a negative `stan` never reduces the allocation. The shortfall itself still goes through the `stan < zapotrzebowania` branch as before. I'll also reword the comment. Tests should keep the 5/3/4 case short by 2, and check that 5/7/4 gives a second shortfall of 4 while the first stays short by 2.